A brand-new player who loads into town does not get the tutorial. Their tutorial step starts at 0, which is the empty entry in the tutorial table, so nothing kicks off. New players should begin at the first real tutorial step and see the tutorial run as soon as the town loads. Onboarding depends on this.

Today a fresh player model creates its TutorialModel with the step left at its default, 0. Step 0 is the tutorial table's empty entry, so when the town scene's TownManager builds the town, nothing starts. The fix belongs in the model's initialization: right after creating Tutorial, set Step to 1. That way every new player begins at the first step, and the tutorial logic needs no special case for 0. One thing still needs a look: whether existing saves already stored at 0 need any migration.

The test should go through the real path: the TownManager's CreateTown coroutine, with loadTown set to false so the town's views are left out. After that it should assert that TutorialLogic is Running and that the player's tutorial step is 1. Running the flow probably touches the camera, so the test fixture's CameraController object also needs a Camera component added, or that step may fail in the test scene. FrameLoop.Run(10) gives the coroutine frames to complete.